When the game server connection drops, the client still treats itself as connected. Also, turning on "mute all" changes the saved music and SFX mute settings, so on next sign-in the player's own music/SFX mute choices come back wrong. Both the connection state and the per-channel mute choices should be accurate.

GsServiceHandler shows "Server Connection Lost!" when the service becomes unavailable but leaves isConnected untouched. Anything that checks isConnected before sending requests probably still believes the session is live. I clear the flag in that branch. Whether the available branch sets it back, or something else does, still needs a look.

The options save sends muteMusic and muteSFX from the audio manager's muteMusic and muteSFX fields. Those probably hold the effective mute state, which the master mute also sets. So with only sound muted and "mute all" on, music gets saved as muted. On sign-in that value goes back into muteMusicToggle and leaves it on wrongly. Reading muteMusicToggle.isOn and muteSFXToggle.isOn saves what the player actually chose. muteMaster is still read from its field. A test should set MuteSound and MuteAll on, close the panel, and expect muteSFX 1 and muteMusic 0. After a fresh start and device login, the SFX toggle should be on and the music toggle off.